The two attenuation spinners in the table-measurement group box still have designer default names, numericUpDown9 (the UL attenuation value, next to ATT_UL1) and numericUpDown10 (the DL attenuation value, next to ATT_DL1). The names say nothing about which path each one controls, so the click handlers and UI tests that look these controls up by name are hard to read and easy to mix up. Give them names that state their role and match the table's existing button_TableUL and button_TableDL, with no change to layout, limits, step size or behaviour.

In the designer code, groupBox7 holds the table attenuation controls. The button_TableUL and button_TableDL buttons and the label_Table_ATTUL and label_Table_ATTDL labels all have clear names. The two NumericUpDown fields next to them do not: they are still numericUpDown9 and numericUpDown10. numericUpDown9 sits at (150, 87) with TabIndex 106 and holds the UL value. numericUpDown10 sits at (150, 55) with TabIndex 107 and holds the DL value. Both use one decimal place, an increment of 0.5 and a maximum of 31.25. Both fields are declared public, so code outside the form may use them.

The problem is naming only. In the form code, button_TableDL_Click passes numericUpDown10.Value to ATT_Apply and button_TableUL_Click passes numericUpDown9.Value. Because "10" means DL and "9" means UL, a reader has to check the designer to be sure the two are not swapped. The UI test has the same problem: it looks up the control by the string "numericUpDown10" before it clicks button_TableDL. A name that says what the control is for removes that guesswork.

I will rename numericUpDown9 to numericUpDown_TableUL and numericUpDown10 to numericUpDown_TableDL. This follows the form's existing underscore style (numericUpDown_TableLength, numericUpDown_CurrentOutput) and pairs each spinner with its button and label. I considered a looser change, such as renaming only the field and leaving the Name property as the old string. I reject it. The test finds controls by their Name at runtime, and it is cleaner for the field name and the Name property to agree. So I change both. The field name must also change everywhere the designer uses it: the construction, the BeginInit and EndInit calls, the groupBox7.Controls.Add calls, the property block and its comment header, and the declaration. I keep the declarations public and leave all values unchanged: location, margin, size, increment, maximum, decimal places and tab index.

Other code also has to change. The two click handlers in the form code must use the new field names, or the project will not compile. The string lookup in the test is more dangerous, because the compiler will not catch it. If "numericUpDown10" stays, the lookup fails at runtime, or the test quietly stops setting 12.5 on the DL spinner. The test must use "numericUpDown_TableDL". Because the fields are public, other classes may also refer to numericUpDown9 or numericUpDown10, and I still need to search the solution for them. I also need to check for string uses elsewhere, such as saved settings or reflection keyed on the control Name.

I must watch for one edge case. Any designer .resx entries keyed on the old names would become orphaned or be lost. The property block sets no localized values, so there is probably nothing there, but I will check. I also need to make sure I do not swap UL and DL during the rename. The UL spinner at y=87 must become _TableUL, and the DL spinner at y=55 must become _TableDL, matching how the handlers paired them before.

The existing UI test is the right guard. It finds "numericUpDown_TableDL", sets 12.5 and clicks button_TableDL, so it checks that the renamed control exists and that the DL path still reads it. 12.5 is a multiple of the 0.5 increment and is under the 31.25 maximum, so the value is valid. A matching check for the UL pair would help catch an accidental swap between the two handlers.